Several test classes repeat the same setup: wrapping a saver's XML output in a "Settings" root, serialising it to text and reading it back into an XmlDocument before feeding the root element to ReadXml. The software filters round-trip test has its own copy. Tidy this test so it reads as intent, not plumbing, and behaves exactly as before.

Today the filters test builds a StringBuilder, opens an XmlWriter over it, writes a "Settings" start element, calls SoftwareFiltersXmlSaver.WriteXml, closes the element, then loads the text into a new XmlDocument and passes DocumentElement to ReadXml on a fresh FiltersManager. The user-devices test carries the same block nearly word for word. I'm pulling it into a small internal static helper in the test project, Xml.Write, that takes an Action<XmlWriter>, does the wrap and reparse, and returns the root XmlElement. Passing the WriteXml method group keeps both call sites short. Because the helper writes the same "Settings" root and still goes through text, the round trip through real serialisation is kept, which is what the test is meant to exercise.

The devices test is the awkward case. It patches the text with a string Replace to inject an Elem that has no description. Once the helper returns an element, that becomes a DOM edit: create an Elem, set com to COM5 and append it under settings["Devices"]. After this the filters test no longer needs System.Text or System.Xml, so those usings go. The assertions stay the same. The text path keeps losing comments and IsUsed, and the XML path keeps both.